The random monster and spell dictionaries in the GUI test helpers skip the "none" enum value by comparing against a bare 0. That is easy to misread and quietly depends on the enum's numeric layout. The exclusion should name the enum's None member explicitly.

In GuiTestUtils, the helpers that build random monster and spell dictionaries loop `size` times and pick a random enum value with Utils.GetRandomEnum each time. They add the value only if it is not already a key and is not 0, and the count comes from UnityEngine.Random.Range(1, 50). The `!= 0` check relies on C# letting the literal zero compare against any enum. The intent is to skip the "nothing" entry, but that works only while None is the member with value 0. If the enum were ever reordered, the check would skip some real kind and let None through, and nothing would warn about it.

The fix is to compare against MonsterKind.None and SpellKind.None, which should behave the same as long as None is 0; I should still confirm that both enums define None as 0. I am not changing the loop, the duplicate check, or the count range. A test could generate several dictionaries and assert that None never appears as a key in either one.